The main window gives no way to export data. The File menu offers the imports, synchronisation and quit, but none of the export formats: XML, a spreadsheet of all patients, of the patient shown, of a category, dialysis data, or address lists. The Help menu lets users order a licence but not enter a key they have received. Users need both from the main window. Each export should take the patient shown, the category selected in the tree, or all patients, depending on its format. Both should be covered by UI tests that drive the real dialogs.

Today the main window builds its menu from small item helpers. File has the import entries, then synchronisation, then quit. Help holds Info and LizenzBestellen. The export modes already exist as ExportModeEnum values (Xml, Xls, XlsPatient, XlsPatients, XlsGroup, XlsDialysis, XlsAddresses, XlsAddressesGroup), but nothing in this window reaches them. That is the whole gap: the feature logic is there, and only the entry points are missing. The same is true for entering a licence key.

Some modes need a scope. The statistics entry already decides its category inline: the selected CategoryNode's CategoryInfo, else the Patientlist root. I pull that rule into a selectedCategory helper and use it in both statistics and export. I don't want a second copy that could drift. XML and XlsPatient need the patient shown in the details pane. I reload that patient through PatientManager by its PATIENT_ID. If there is no patient, or its id is Guid.Empty, those two modes simply return and open no dialog. XML goes into the export folder from the options without asking. The spreadsheets ask for a file. The group variants use the selected category, and the rest take all patients.

The tricky edge is that "patient shown" and "category selected" are independent. A user can click a patient and then click its category. The details pane still shows that patient, but the tree selection is now the category. The test reproduces exactly this. It expands Praxis, selects its one PatientNode, then selects the Praxis node itself. A second category, Klinik, holds another patient so that "all" and "group" give different results. With Muster in Praxis and Anders in Klinik, the expectations per entry are clear. XML, XlsPatient, XlsGroup and XlsAddressesGroup give Muster only. The others give both names.

Driving modal dialogs from a test needs a helper. My answer helper starts a WinForms Timer, runs the menu click, and on each tick looks at every open form other than the main one. If the form has a combo box with DropDown style and a file is given, it treats it as a file dialog: it types the path and clicks Save. An InputForm gets the given text and its OK button. Any other window is closed with DialogResult.OK, which covers message boxes about success. Finding the save dialog by its DropDown combo box and a "Save" button is fragile across locales. It is probably acceptable for this test environment, but it needs a look if tests run under another UI language.

For checking results, the XML case reads the single .xml file written into a fresh temp folder. I point ExportPath there and set it back to SettingDefaults.ExportPath afterwards. The spreadsheet cases open the chosen file with MicrosoftExcelClient and read the named sheet. The sheet is "Patienten" for the patient modes and "list" for dialysis and addresses. I take distinct values of the name column and sort them, so row order and repeated measurement rows don't matter.

For the licence, the Help menu gains a LizenzEingeben entry. The test types a key into the input form and asserts two things. The file at ApplicationSettings.LicenceFile then holds exactly that text, and LicenseData.IsDemo remains true, since a made-up key should not change the licence state. The file is deleted in a finally block so later tests start clean. Since the other file now writes files, it also needs System.IO.